When a reward is received in the lobby, no icon flies up to the matching counter in the top bar (hearts, gold, cash). The lobby has no prefab to spawn for this, so the effect never plays and the counter does not visibly update with the reward. The reward should animate to its slot, and that slot's count should then refresh.

This setup code builds the lobby UI in code. It wires the TopBar buttons, HeartButton, GoldButton and CashButton, to `userInfo` through `AddButton`, then goes on to the panels. The lobby has a field, `m_rewardMoveItemPrefab`, that it probably instantiates when a reward arrives. Nothing here assigns it, so that field is probably null and the fly-to-slot effect cannot happen. I'll build the prefab from `Player.Prefab("RewardMoveItem")` and add `GUIRewardMoveItem` to it. I'll give it a `TweenPosition` for the flight and wire `onFinished` to `TweenFinished` with an `EventDelegate`, so the count in the top-bar slot updates when the icon lands and not before. I'll also attach a `UISprite` and a `UILabel` to the "Sprite" and "Label" children through `PrefabChild`. I'm using the same `EventDelegate`-by-method-name pattern this file already uses for buttons, rather than wiring it inside the component, so all UI wiring stays in one place.

One edge case: the delegate is added once, on the prefab. Clones made with Instantiate should probably keep their own copy of the delegate, but that needs checking. A test should confirm two things. First, the prefab's tween calls `TweenFinished` on the clone, not on the prefab. Second, the right counter refreshes only after the tween ends.